The pixel helper methods in the skins code use a vague local name, `num`, for two different things. In the lock-bits copy it is the byte length of the buffer. In the two `SetColor` overloads it is the byte offset of a pixel. Readers have to work out from context what each one holds. I'd like these locals to have descriptive names, with behaviour left exactly as it is. The same goes for the matching vague names in the related region and text-drawing helpers, so the skin code reads consistently.

The method that locks a bitmap for reading computes `Math.Abs(bd.Stride) * bd.Height`. It stores that in `num`, allocates `array` of that size, copies from `Scan0` and returns it. So `num` is a byte length and `array` is the pixel buffer. In both `SetColor` overloads, `num` is `(width * y + x) * 4`. That is the byte index of the pixel's first channel, and it is bounds-checked with `num < 0 || num + 3 >= length`. The writes then go to `num` through `num + 3` in B, G, R, A order.

The same name means a length in one place and an offset in another, which is the whole problem. I'll rename to `length` and `bytes` in the read path and `offset` in both `SetColor` overloads. I'm not restructuring anything else. I could merge the two overloads or compute the offset in a shared helper. That would change structure beyond what's being asked, and a helper call would alter what a reader has to follow. The bounds condition must stay character-for-character equivalent, still `< 0` and `+ 3 >=`. The comment about negative stride and row padding still applies unchanged.

The related files get the same treatment. The region factory's `rectangle` becomes `region`, with its comment adjusted to say region. The `num` in the text-drawing code becomes `format` everywhere it is ORed with flags and where it is passed to `DrawThemeTextEx`; I must not miss that last use, or it won't compile. Because these are pure renames, any existing tests over `SetColor` and the lock-bits read should pass untouched. If coverage is thin, a test should pin down the B, G, R, A byte order, that out-of-range coordinates are ignored, and that the read buffer length equals |stride| × height.